The tap-driven model animation has three problems. A model with a single clip has nowhere valid to go once that clip finishes. The first particle spawned in each tap cycle stays in the scene after later clean-ups, so stray effects pile up. And after calling Stop then Play, the model is resized but ignores taps and other input. I want a single clip to replay, no leftover particles, and Play to fully resume interaction.

When the tap sequence reaches the end and isFirst is not set, `Number` is reset to 1 so clip 0 plays only once. With only one entry in `Ani`, index 1 lies past the end, so the next lookup probably fails. I keep the existing rule for two or more clips and wrap to 0 only when `Ani.Length` is 1, so a lone clip just replays. The isFirst branch, which queues OverAni first when isOver, keeps its behaviour. Separately, the coroutine that spawns the first point particle from `Nc[Number]` never adds it to `PrList`, and the comment there says so. Every later particle is tracked, so the list clearing removes them but not this one. Adding it to `PrList` fixes that without any special handling elsewhere.

`Stop` saves the scale in `OldScal` and blocks input until `isPlay` is set again, but `Play` only restores the scale, so input stays blocked until something calls Init. Setting `isPlay = true` in `Play` matches what its doc comment should say. Tests should check three things. After the first wait only one Nc particle exists. The per-cycle particle counts in the tap sequence each drop by one. An "up" input after stop then play now takes effect, and scale and clip move on as they do in normal play.